The inventory tests that wear the 공포의 반지 ring load it as a Drop_Ring unique, by joining the Rings folder with the ring's name. That ring is a cash unique and lives under a different resource folder, so those tests cannot get the item they ask for. The tests need to load it from its real location while keeping the two drop rings where they are. Separately, the death check in the potion test asserts that HP is exactly zero. It should instead check that the player really gets the "you died" screen.

Today one test builds the ring path as Rings + "공포의 반지" and calls GiveEquip with EQUIPITEMTYPE.반지아이템. The multi-ring test loops over bare names and prefixes every one with Rings. That prefix points at EquipItemsPrefab/Unique/Drop_Ring/. The 수제자의 반지 and 제사장 반지 rings do live there, but 공포의 반지 belongs under EquipItemsPrefab/Unique/Cash/. So the prefix assumption is wrong for that one ring. I could add a second folder constant and keep joining prefixes with names. Since only one ring is the odd one out, I would rather declare its full path once next to the other item constants and reuse it in both places. In the loop I switch from names to full paths, and the two drop rings keep the Rings prefix written out. The later assertion on worn ring names still compares ItemName values, so the expected list of "발터의 거짓말", "수제자의 반지", "제사장 반지", "공포의 반지" stays unchanged. It should still hold as long as the cash prefab's ItemName matches.

In the death test, the player takes AddHP(-(CurrentHP + 200)) and is then checked for isDead. After that it asserts CurrentHP equals 0. That pins down whether HP clamps at zero or goes negative, which isn't what the test cares about and may not hold. What matters to the player is the death response, so I replace it with a check that MainSystem.instance.mYouDiedCanvas is active. I should confirm the canvas is turned on right away when death happens, rather than after some delay. If it is delayed, the test would need to wait for it.

The remaining checks stay as they are. The small HP potion count is still 1, the potion image is still shown, and EngineHost.Errors stays empty. Together these confirm that dying neither uses up a potion nor hides its UI. In the ring tests, a correct path should make GiveEquip return a real item, so the Click and Detail_Action flow works and the worn-ring order assertion passes.